The skill-upgrade selection screen still calls the localization helper with an explicit empty argument array on every call: the three sort labels, the skill-up report text, the "already upgraded" label and the help message. Other screens already call it with the string alone. This noise makes the calls harder to read and to search. It also keeps the file out of step with the rest of the codebase that is being tidied. The screen's behaviour and its text must stay exactly the same. Only the call form should change.

In HomeSkillUpgradeSelect, each call to StringExtension.Localize passes a Japanese key followed by `new object[0]`. This happens in InitSortSettings for the three sort entries (デフォルト, 名前, 職業), in ShowSkillUpReport where the player's name is prefixed to the "skill upgraded" line, in the condition check that sets text to 強化済み when the item is cleared, and in GetHelpMessage. The empty array contributes nothing. It reads as if the method were called with its format arguments spelled out explicitly, with nothing to format.

Other call sites across the project already call Localize with just the key. PlayerSelectSYesNo and ExcursionSubjectMain do so and wrap the result in string.Format where substitution is needed. Some files even use the extension form, as in `"投稿しました。".Localize()`. So the single-argument form probably already compiles and behaves the same. I assume the second parameter is a `params object[]`, which makes the explicit empty array redundant. I should still confirm the signature before relying on that. I'll keep the static `StringExtension.Localize(...)` style rather than switching to the extension-method syntax. That keeps the edit minimal and consistent with the neighbouring code in this file.

There are no real edge cases as long as omitting the argument yields an empty array, or otherwise takes the same path as the explicit empty array. None of these keys contain format placeholders. The skill-up message just concatenates player.name with the localized text. The sibling HomeSkillUpgradeSelectItem has keys with `{0}` placeholders, such as the class-change stage and the dungeon-clear condition. Those do their substitution through string.Format outside Localize, so dropping the empty array there is equally harmless. That file gets the same cleanup so the pair stays consistent. Other files changing alongside have unrelated renames, such as ZENNEDEX UI types becoming KTUI and the salvage item id constant; those are not part of this edit.

For testing, the useful check is that each localized string comes out identical before and after. That covers the sort button labels from SetSortButtonText, the help message, the 強化済み label for a cleared item, and the KaoMessage text. A simple test could call Localize with each key both ways and assert equal results, and the project should build cleanly.